In the favourites tree, each list shows its TV and radio channels under separate subset nodes, but the list itself keeps both kinds in one mixed order. When I reorder, move or add a channel by dragging, the tree shows the right place, but the saved list order is often wrong. For example, dropping a radio channel below the last radio row in a list that holds its TV channels first does not make it the last radio channel. The list order must match what the tree shows after any drop, or the saved favourites will not match what the user arranged.

The drop handler works out targetNodeIndex, which is the drop position among the sibling nodes of one subset: the TV channels or the radio channels of a list. The same number then goes straight into ChangeProgramOrder on the list. That happens in three places: moving a channel from another list, reordering inside the same list, and adding new channels. The list mixes both kinds, though. In a list with two TV channels ahead of its radio channels, a radio index of 1 lands among the TV channels, and the radio order comes out wrong. The tree looks right only because SetNodeIndex is applied separately.

I want one small helper that turns a subset index into a list index. It counts the list without the program being placed, since ChangeProgramOrder probably takes the item out before it inserts it. From that it takes the channels of the same ProgramType. If the subset index is inside that subset, it returns the position of the channel currently at that slot, so the program goes in just before it. Otherwise it returns the end of the list. I would rather do this at the three call sites than change ChangeProgramOrder, because that method works on the list as a whole and other callers may rely on that. The adding loop increments targetNodeIndex after each item, so the helper has to recount on every call, and it does. The move from another list still needs no shift for the removal, as its comment says.

The test should pin down the case that clearly went wrong before. In the Movies list the order is TV News 24 and Pay TV, then Jazz FM and Radio One. I drag Jazz FM just below Radio One, the last row. The tree must then show the radio subset as Radio One, Jazz FM, and the list's radio channels must be in the same order. The test helpers need a way to drop below a row rather than on it. I offset the drop point by the target row's height and pass that option through DragNode.